The GC2030HSS plug-in still refers to sampler DLL IDs and help topic IDs by their old names. The shared definitions now use a cleaner naming scheme, so this code has to follow. Otherwise system check and help stop resolving and the plug-in no longer builds.

Today the system-check factory reads the sampler's DLL ID from uiInfo.GetHSSDllID() and compares it against EDllID.GC2030HS20 and EDllID.GC2030HS10 to pick the HS20 or HS10 system-check UI. ShowHelp opens GC2030HelpID.CooperateSystemCheckSTD. The sibling code in this namespace is moving to the shared names: EDllID.HS20, EDllID.HS10 and EDllID.GCZ for the IDs, and for help, Status_Main, Config_Main, Config_AutoConfig and Config_PostAutoConfig. The old identifiers here are probably gone from the definitions, so I rename in place and leave the logic alone. The HS20/HS10 branching and the command objects each branch builds stay exactly as they are, and the system-check help maps to Status_SystemCheck.

I am not adding an alias or a translation layer. Every caller can be updated directly, and keeping two names for the same ID invites drift. Any other code that still uses the old enum or help names needs a look. A test should pin down that an HS20 ID produces HS20SystemCheckUI and an HS10 ID produces HS10SystemCheckUI.